A flight log can currently only be built from a flight or route. We also need to build one from an aircraft ramp state, a departure time, an already calculated flight sequence and a trip package. That log should keep the given sequence and its navigation events and should have no route.

A calculated flight log already has its flight sequence, ramp state, departure time and trip package. Making a second log from those parts should not require a flight or route to rebuild the sequence. What I want is an EFlightLog constructor taking an EAircraftState, the departure time, an EBasicFlightSequence and the trip package. It should store the sequence directly rather than recalculating it. Wrapping the sequence in a fake flight would be the other route, but that invents a route that does not exist, so I'd rather leave Route null. Any code in EFlightLog that reads Route or the flight probably needs a look so it tolerates null.

The test takes a log built through CalculatedFlight.Calculate on an InstalledFlight. It casts the sequence and ramp state and builds the copy from them. It then checks three things: GetFlightSequence returns the same instance, NavEvents has the same count, and Route is null.